Image elements read from a ColorVision object table show up with their dimensions transposed. A tall, narrow image renders short and wide, and the other way round. Width and height should be taken from the right fields so that images render with their true proportions.

The parser reads two 16-bit unsigned values from objectTable, at offsets 40 and 42. It currently treats the value at 40 as height and the value at 42 as width. Square images hide the mistake, but any non-square image gets its dimensions swapped. The next field, at offset 44, is imageTopLeftCornerAddress, and the two dimensions come just before it. I am reading the layout as width at 40 and height at 42. Swapping which local variable receives which offset is the smallest fix. The byte offsets, the ToUInt16 reads and everything downstream stay as they are.

I should confirm that nothing downstream has been compensating for the swap. That would probably show up as width and height being passed in reversed order to a drawing or size call. If such a place exists, fixing only this file would break it.

A test should build an object table with different values at offsets 40 and 42. It should then assert that the parsed element reports the value at 40 as width and the value at 42 as height.